The frames check (cCheckWallFramings) does nothing in this build. Its window is never opened, and the refresh that runs after framing has nothing to update. As a result, users can't see which framed hosts carry a frame that no longer matches the host. That happens when the framed layer has been removed from the host's type, or when its index, function or width has changed. Running the command should open a window beside the model that lists each such frame as a row, with the host's id, name and category and a message. After framing, that window should update itself if it is open on the same document.

Right now `CheckWallFramingsForm` is a static class whose comment says the build holds no window. `RefreshWallframingsForm(Document)` has an empty body, so framing calls it and nothing happens. There is no check logic at all. The cause is simply that the window and the check were never written. The command dispatcher probably has no branch for `cCheckWallFramings` either, so I'll add a case there that calls the new entry point and returns `Result.Succeeded`.

I'll turn the class into a modeless WinForms `Form` holding a details-view `ListView` with Id, Name, Category and Message columns. A private static `_open` field keeps the single live instance. `ShowCheck(doc)` closes any open window, then creates and shows a new one for the document. `RefreshWallframingsForm` refills the list only when `_open` is non-null, not disposed, and bound to the same `Document`. That keeps a window open on one model from being refilled with another model's results. A plain `ListView` is the least machinery for a read-only list that stays open beside Revit. Each row also keeps its result object in `Tag`, so selection-based actions can be added later.

`Check(doc)` will be public so it can be reused. It collects every `HostObject`, gets the layers of the host type's compound structure, and walks the frames from `TotalFrameUtils.GetTotalFramesFromElement`. A frame is reported when any of these holds: the type has no compound structure; the frame has no `LayerInfo` or main layer, which maps to index -1; the index is outside the layer count; or `MainLayer.EqualsTo` fails against a `CompoundStructureLayerInfo` built from the current layer at that index. That comparison is how a changed index, function or width is caught. The report is one row per frame rather than per host, so a host with two stale frames appears twice. I'm accepting that because the window describes frames.

The rows are `FrameHostValidationResult` objects, a new `IValidationResultBase` implementation carrying the element, category and message. `ElementId` and `ElementName` are derived from the element. The message comes from the localization key `messageFrameHostStructureChanged` and the title from `cCheckWallFramings`. I still need to confirm that both keys exist in the resources. Iterating every host object on each refresh could be slow on large models, but it runs only while the window is open.

A test should frame the floor, run `cCheckWallFramings`, and find exactly one open `CheckWallFramingsForm` whose list is empty. Next it replaces the floor type's compound structure with layers of different widths and functions and calls `RefreshWallframingsForm`. It should then find a single row whose text is the floor's id. The window must be closed in a `finally` block so the static instance doesn't leak into other tests.